The product's root namespace is still `zalnetec.belrevio`, but it should be `zalnetec.awm`. That applies to every namespace declaration, using directive and fully qualified type reference in the planning, clustering, transport and waste code. The whole codebase needs to move together so that it keeps compiling and no stray references to the old root remain.

This file, `ClusterPredictionResult`, declares itself in `zalnetec.belrevio.Planning.Clustering.Analysis.Prediction`. It imports `zalnetec.belrevio.Transport`. Its six phase properties (Approach, Collection, Connection, DumpDriving, Dumping, Return) spell out `zalnetec.belrevio.Transport.DistanceAndDuration` in full, even though the using directive already covers that type. Other files that change alongside it share the same root. Some of them also write fully qualified names inline, such as `PointBaseTypes.Collection` and `MetaTag.BAG_COUNT`. A plain rename of the namespace declarations would miss those spots and break the build.

Here I replace only the `belrevio` segment with `awm` and leave the rest of each path as it is. I keep the fully qualified property types instead of shortening them to `DistanceAndDuration`. That keeps the rename mechanical and easy to review. I suspect the long names were chosen on purpose, maybe to avoid an ambiguity, but I'd want to check that before removing them. `NumberOfDumps` and the rest of the class stay untouched. Beyond the files I'm touching, XAML `x:Class` and `clr-namespace` attributes, reflection strings and serialized type names still need a look, because they can hold the old root as text the compiler never checks. The real test is a clean full build, followed by a search for any remaining `belrevio`.